Some comments and names in the object model mislead readers. The comment on the combined error property wrongly says that only Name is checked, and a needless boolean temporary clutters the parent setter. Both should read clearly without any change in behaviour.

In the Parent setter I store the result of value.AppendChild(this) in a local flag and then test flag == true. That is just the call's own boolean result, so I can put the call straight into the if. The append-then-detach order stays as it is, so a name clash still leaves the node under its old parent. Nothing else in that setter needs to change.

The comment in the error getter is the more serious problem. It says the indexer reports only on Name. But the loop walks every property from TypeDescriptor.GetProperties(this) and passes each one through the indexer. The base indexer happens to check only Name, while subclasses that override it add checks for their own properties. Anyone reading the current comment would think subclass errors never show up here. I am only rewording the comment to say this, and I am keeping the note about null meaning no error. The matching renames and comment fixes in the other files are cosmetic too, so existing tests should simply keep passing. If coverage is thin, a useful test would check that an overriding class's property error appears in the combined error text.